Skills whose effect type is EXPLODE lose their explosion timing when the skill definition has no explicit explosion_time entry, because it gets reset to -1. Exploding skills should keep their existing explosion time unless the data overrides it; other skills should keep defaulting to -1.

When a skill node is parsed, explodingTime is always assigned from the explosion_time child with a fallback of -1f. Any value that a.explodingTime held before this point is overwritten whenever the node lacks that child. For an EXPLODE skill that value is probably meaningful, perhaps set earlier from another field or a default for the effect type, and clobbering it with -1 likely makes the explosion never trigger or behave like a non-exploding shot.

The smallest fix is to make the fallback depend on effectType: if it is EXPLODE, fall back to the current a.explodingTime cast to float, otherwise keep -1f. This keeps the explicit XML value winning in all cases and leaves non-exploding skills unchanged. The cast suggests explodingTime may not be a float field, so I should check its declared type and where it is first set; that assignment has to happen before this line for the fallback to mean anything, and effectType must already be parsed too. A test should load an EXPLODE skill without explosion_time and check the time is preserved, and a non-EXPLODE one and check it is -1.